When the application is closed from its system tray menu, the tray icon stays behind after the window goes away, and under Mono the process then hangs on shutdown instead of exiting. Closing from the tray should remove the icon and let the program exit cleanly.

Form1_FormClosed already does a fixed shutdown sequence. It calls RequestStop so the worker cannot start another pass, aborts updateInfoThread, disposes tipFormTimer, sends the MSN "Music" message, and then saves to the registry only when isNeedToSave is set. Nothing in it touches notifyIcon1, so the icon is probably still registered with the shell when the form is gone. On Mono, a live tray icon appears to keep shutdown from finishing, and closing from the tray is the case that hits this.

I want to hide the icon by setting notifyIcon1.Visible to False inside FormClosed, right after the timer is disposed and before the MSN message and the save. I could instead do it in the tray menu's exit handler. Putting it here covers every way the form can close. It also keeps the close order in one place, and I will note the reason in the summary comment. A manual check should close the app from the tray on Mono and confirm that the process exits and no icon is left behind.